Size limits, default map size and vanilla border widths are hard-coded as bare numbers in many places. They appear in the settings class, its clamping and save/load defaults, the resize dialogs, the settings UI labels, and the Harmony transpilers that look for vanilla constants. The values are 30 and 1000 for size, 250 for the default, 250–350 for the recommended range, and 10, 5 and 12 for borders. They can drift apart silently. Each value should be defined in one authoritative place and used everywhere, with no change in behaviour, so that future tuning is safe.

Right now the settings class stores MapWidth and MapHeight with an initial value of 250. Clamp pins both to between 30 and 1000. ExposeData reads the legacy "mapSize" key with a default of 250 and uses that as the fallback for "mapWidth" and "mapHeight". The border fields start at 10, 5 and 12, and their Scribe_Values defaults repeat those numbers. The class already declares RecommendedMinDimension and RecommendedMaxDimension as public constants, which shows the intended pattern. The other literals never followed it.

The same numbers also appear elsewhere. The resize prompt clamps its initial values to 30..1000, and its sliders pass 30, 1000 and their ToString forms. It falls back to 250 when there are no active settings, and it labels the recommended range with 250 and 350. The settings window repeats the slider bounds, prints the range as "30" and "1000", and passes 10, 5 and 12 to VanillaDefaults. The transpilers are the riskiest copies. They search for ldc.i4 10 before the close-to-edge and edge-line calls, for 5 on the zone side, and for 12 before the settlement bounds rect. If a display value and a matching value ever disagree, either the UI lies or a patch stops finding its target.

I want size-related constants on the settings class: DefaultMapDimension, MinSizePerDimension and MaxSizePerDimension, next to the existing recommended ones. The vanilla border widths should live on PlayableAreaUtility as VanillaBuildableBorder, VanillaZoneBorder and VanillaSettlementBorder, because they describe the game's playable area, not user settings. I could put everything on the settings class, but the transpilers care about what vanilla emits, not what the mod stores, so the split keeps the meaning clear. A single shared config object would also work, but it is more than this needs.

These must be const, not static readonly. Field initializers and Scribe defaults would accept either, but the values have to be true compile-time integers so the IsLoadInt comparisons keep matching the same instruction operands. Const also keeps the slider calls unchanged. The 0..500 border clamp stays a literal for now; it is a UI bound, not a vanilla value.

Behaviour must not change at all. Existing save files must load exactly as before. A file with only "mapSize" 300 still becomes 300 by 300. A file with nothing still becomes 250 by 250. The borders still fall back to 10, 5 and 12. The comment in the prompt that mentions 250x250 remains true. In the settings window, the hand-written "30" and "1000" strings become MinSizePerDimension.ToString() and MaxSizePerDimension.ToString(), which produce the same text. I also need to check the files I haven't gone through for remaining literals, such as preset tables or performance thresholds.

For tests, I would check that the constants equal 30, 1000, 250, 10, 5 and 12, since changing any of them silently breaks vanilla matching. I would check that Clamp maps out-of-range widths to those bounds. I would also run a Scribe round-trip on an empty document and on a legacy-only document. Finally, the transpilers should still report a successful replacement on the current game build. That is probably already logged through the method-name argument each one receives.